The UI dump that GameHost writes for each object decides whether to mention rotation and scale by comparing their formatted text against fixed identity strings. That check breaks whenever the engine's vector formatting or the culture's number format differs, and two-decimal rounding hides scales that are close to but not exactly one. Rotation and scale should be reported exactly when they differ from identity, and scale should be printed with enough precision to be useful.

Right now the dump turns localRotation.eulerAngles and localScale into strings with Vector3.ToString() and compares them against ZERO_ and ONE_, which are "(0.00, 0.00, 0.00)" and "(1.00, 1.00, 1.00)". That only works if ToString uses two decimals, a dot and this exact separator layout. Anything else, such as another Unity version's default precision or a culture with comma decimals, makes every object look rotated and scaled. It also hides real differences: a scale of 0.998 formats as 1.00 and is silently skipped, which is exactly the kind of animation-in-progress state I want to see when reading the dump.

I'll compare the components numerically instead: rotation is printed if any euler component is not 0f, and scale is printed if any component is not 1f. That lets me drop both constants. Scale gets explicit F3 formatting so small deviations are visible. Rotation keeps the default vector formatting. The trade-off is that exact float comparison may now show tiny float noise, for example an euler angle of 1e-5, where the old rounded string hid it. I accept that, because the dump should reflect actual state. Any tests that match dump text with a scale probably need a look for the new three-decimal format.